The section comments in the test classes carry "Job N:" numbers, for example "Job 5: full-screen image." in ContentTests. These numbers point to an outside job list that readers of the tests don't have. Each comment should name only the feature it covers, so the labels stay clear without that list.

In ContentTests, each test group opens with a comment such as "Job 5: full-screen image.", "Job 10: links." or "Job 12: device model." The numbers only make sense next to a numbered list of jobs kept somewhere else. They also make the file look incomplete, because it jumps from 5 to 10 to 12. The same pattern runs through VideoTests, ModelTests, ScanTests and AppTests, so I want to fix all of them together rather than leave the numbering half in place.

I'll drop the "Job N:" prefix and capitalize the remaining description, giving "Full-screen image.", "Links." and "Device model." I'm not renumbering, and I'm not replacing the comments with regions or test traits. The tests already group by class, and a short heading comment is enough. Only comments change, so no test behaviour moves and nothing new needs testing. A grep for "Job " across the test files afterwards should come back empty.